After a battle location starts pathfinding to the player, the other travel destinations on the world map are moved under the "DisabledNodes" object. When the search finishes, they are supposed to go back to their original parents, but some or all of them may not come back or may end up under the wrong parent. Every destination should return exactly where it was.

When the search starts, BattleObject calls FindObjectsOfType<TravelDestinationObj>(), moves each one except itself under "DisabledNodes", and records its previous parent in oldParent in the same order. FinishedSearchingPath then calls FindObjectsOfType again and walks that new array to restore parents. That second query is unreliable: it probably skips objects made inactive by moving them under "DisabledNodes", and nothing promises the same order or count as the first query. Since oldParent is positional, any difference puts destinations under the wrong parent or leaves them stranded.

I'll keep the exact array from the start in a field, movedDestinations, and reuse it in FinishedSearchingPath, so the restore runs over the same objects in the same order as oldParent. Assigning it in the same statement as the local keeps the rest of the loop unchanged. Initialising the field to an empty array means a completion without a prior start does nothing. A destination destroyed mid-search would leave a null entry, which still needs a look. A test should check that after pathfinding completes, every TravelDestinationObj other than the battle object is back under its original parent.